The data vector operations in this file no longer build against the current data vector interfaces. The interface methods for fetching data, fetching axes and cloning a vector (GetDataByType, GetAxisByType, CloneTo) now take their result arguments by reference rather than as output parameters. The old BaseItems namespace is also no longer something this code should import. Please bring the resampling, range-adjustment and padding operations back into line with the interfaces so the library compiles again, with no change in behaviour. The new tests and the example program build spectra and call these operations, so they depend on this.

Today every call in this file that fetches data or axes from a vector passes its destination with out: GetDataByType for the Area data, GetAxisByType for the abscissa and ordinate axes, and CloneTo when a working copy of DataVector is made. The interface side has moved to ref for all three. Callers elsewhere in the operations library are being brought in line the same way, for example in the baseline and phase/Fourier code. So every one of these call sites in this file fails to compile until it passes ref. The file also imports BaseItems, which it should no longer do. The test helpers and the example refer to DataVectorBaseItems. I will drop that using and then check that nothing in this file still needs a type from it.

The mechanical fix is to switch each of those arguments from out to ref. I am not adding local copies or wrapper methods that restore an out-style signature on top of the interface. That would hide the interface's contract from this code, and it would fork the calling convention away from the rest of the library, which is already using ref directly.

The ref switch has a compile-time consequence: a ref argument must be definitely assigned before the call, which an out argument never required. In the axis-alignment routine, xAxis is already declared with null right before it is passed, so that one is fine. For startingVector, returnVector, intermediateController, yData, padData and dataAxis, I still need to look at where each one is declared. If any of them is a plain uninitialised local, or an out parameter of the enclosing method, it has to be set to null first. The phase calculation elsewhere needs exactly that for PhaseData before its CloneTo.

There is also a behavioural edge that out used to guard against. The callee can now see whatever value comes in. In this file, yData is fetched, then the vector is grown through VectorTools.AddElements, then yData is fetched again while still holding the old, shorter array. The code relies on the second fetch replacing the reference, so I need to confirm that GetDataByType always assigns its argument and does not reuse or append to an incoming array. The same holds for the axes fetched twice in the resampling routine.

For CloneTo, the code tests returnVector for null afterwards, and intermediateController is used straight after cloning. That check only means something if the variable starts out null and CloneTo leaves it untouched on failure, or assigns null on failure. So those locals should begin as null, not as some earlier vector.

The new test helpers build spectra on an implicit X axis from First to Last, and an explicit variant, with Gaussian bands. A test should drive the spacing change in both directions: the path that adds elements and spreads samples from the top down, and the path that keeps every second sample. It should check the resulting point count, axis First and Last, and that values land where the old code put them, including NaN positions being restored. It should also cover the padding path, which copies the last value into the added elements, and the offset path, which prepends or appends elements. Finally, a clone should be independent of its source: changing the returned vector's Y data must leave DataVector unchanged, since all of these operations rely on CloneTo giving them a separate copy.